Several CommonFiles behaviours are wrong or untested. A remembered sign-in whose password no longer checks out should send the user back to the login window at start-up. Sending to more than 999 destinations should go out in a second batch and leave the send state clean afterwards. A message saved while the advanced panel is open should keep the text typed there. The Outlook address book should fill its contact list without touching controls off the UI thread. These paths are easy to break silently, so each needs a test that fails when it regresses.

The current tests cover a basic send to two numbers, reopening a saved message, and the Outlook book listing three contacts after `Show`. None of them exercises the larger or less common paths. The send worker has a batching loop capped at `maxDests` of 999. Its own comments say the flush happens when j reaches `maxDests - 1` or when `count + j` reaches the last index, and that `count` is a field that only returns to 0 through a break. With a thousand entries the bounds are easy to get wrong, and a leftover `count` would corrupt the next send. The worker also reads `txtDest`, `txtMessage`, `txtMessage1` and `txtReference` and sets the status label and wait cursor directly, even though it runs on a worker thread.

For the large send, I set `txtDest` to 1000 numbers joined by ';' and send from the basic panel. I expect the "1 message(s) were sent." message and assert that `count` is back to 0, so a second batch that leaves the field set fails the test. For the Outlook book, I force its handle to exist before showing it, as Windows does and Mono may not. Then I run `Show` and the wait for three contacts inside a cross-thread check, so any control access from a loader thread fails the test instead of passing by luck.

The remembered sign-in test stores a sign-in through `loadResults` with a password of "changed" and the remember flag set. Then it starts the program's assembly and asserts that the first form is the `login` window. The DesktopSMS suite probably needs the same test against `MainController` and `Login`, so both programs behave alike.

For saving, I open the saved file, switch to the advanced panel with `btnNormal_Click_1`, edit `txtMessage1`, save, and reopen. `txtMessage` should then read the edited text. That pins down that the file keeps the advanced panel's text, not the stale basic text.